The Saga provider builds the paths to its exported Excel files (RegistruJurnal, Clienti, Furnizori, and others) by gluing the client directory and the file name together with a hard-coded backslash. On anything other than Windows the separator is wrong, so the files are not found. If the configured directory already ends with a separator, the path also gets a doubled separator. The readers should find these files regardless of platform and regardless of whether the configured client directory has a trailing separator. This keeps the SAF-T export usable beyond a single Windows setup.

Each loader opens its workbook with a FileStream whose path is headerInfo.PathToSagaClientDirectory plus a literal such as "\\RegistruJurnal" plus headerInfo.ExcelType. In this reader that pattern appears three times: for RegistruJurnal, Clienti and Furnizori, opened one after another to build regJTable, clientTable and supplierTable. The backslash is Windows-specific. On Linux or macOS it becomes part of the file name rather than a directory boundary, so FileMode.Open throws. A directory configured with a trailing slash also yields a doubled separator.

My fix is to let Path.Combine join the directory and the file name, which is built as the base name concatenated with headerInfo.ExcelType. Path.Combine inserts the platform's separator only when one is missing. I could have swapped the literal for Path.DirectorySeparatorChar, but that would still double the separator when the directory ends with one. Trimming the directory by hand would be more code repeated at every call site. Path.Combine handles both cases in one call.

One edge case matters. If the second argument to Path.Combine were rooted, the directory would be discarded. Here the second argument starts with a plain name like "Clienti", so that can't happen, as long as ExcelType is just an extension such as ".xlsx". I keep the stream options (FileMode.Open, FileAccess.Read, FileShare.ReadWrite) and the export calls exactly as they are. The only change is how the path string is formed.

The same concatenation pattern is spread across the other Saga readers. Those include the supply, payments, shareholders, customers and suppliers loaders, some of which use @"\Name" or "\\" + "Name" forms. They all need the same treatment so no reader is left platform-bound. Each file needs System.IO in scope, which it probably already has for FileStream. A test should put the expected workbooks in a temporary directory and load through each reader twice, once with a trailing separator on the configured path and once without. Both runs should succeed and produce the same tables.